The space manager's level mapping rows now identify the target level by its numeric id, name and elevation, not by a Revit Level object. The older command path, which runs the create and delete requests through an external event, still treats each row's target as a Level, so it no longer fits the rows. Creating spaces on the mapped target level and deleting spaces on the selected target levels should keep working in the active document. If a chosen level no longer exists there, it should be skipped without an error.

Today the create loop passes levelMapping.TargetLevel straight to doc.Create.NewSpace. It also stores it in the allCreatedSpaces tuple, which is later used for the upper-limit and offset work. The delete path builds targetLevelIds from TargetLevel.Id and compares those ids with each space's LevelId. Now the row's TargetLevel is an option object whose Id holds the element id's numeric value. None of these uses match the new type any more. NewSpace needs a real Level. The id set would hold numbers, while LevelId is an ElementId, so Contains would never match, if it compiles at all.

I will resolve the target inside the document. I build an ElementId from the stored number and call doc.GetElement, keeping the result only if it is a Level. If the lookup fails, probably because the level was deleted after the window opened, I skip that mapping, the same way I already skip rows with a null source or target. I then use the resolved level for NewSpace and for the tuple, so the later steps get a real Level. For deletion I wrap the target level id of each selected row that has a target in a new ElementId before I build the set.

I considered keeping a Level on the row. I reject it because the shared part of the row is deliberately free of API objects, and the id lookup is cheap. The handler also needs a _selectedLevels field typed as List<LevelMappingItem>, matching what the event handler interface passes in. Tests should check three things. Spaces land on the level whose id was chosen. A stale id produces no exception and no spaces. Deleting all spaces removes exactly the spaces whose level ids belong to the selected targets.